Wall faces that lose the random roll against WindowedGablePercentage get the whole-window texture layout, not a gable layout without window semantics. Every wall face should use gable-style mapping, with the roll deciding only whether windows are placed. This keeps façades consistent with the texture scoring that already assumes gable modes.

Right now each wall face rolls RandomHelper.Instance.NextDouble() against WallTexture.WindowedGablePercentage. It then calls wallMapper.GenerateTextureMapping with TextureMappingMode.Gable on success and TextureMappingMode.Whole otherwise. The code that scores textures, built on MappingFinderGable, only checks TextureMappingMode.GableNoSemantics and TextureMappingMode.GableWindow. So the modes used to rate a texture are not the ones the walls are actually mapped with. I'll map the roll onto GableWindow and GableNoSemantics and keep the probability check unchanged. I considered adding a separate knob to bring back Whole, but the scoring has no case for it.

The early return for GeometryMode.Roof still comes after the mapping call. I also need a using for EvviRex.Utils, probably for the new PointUtils.FromStringF helper used elsewhere in this file. Whatever in the mapper still switches on Gable or Whole needs a look. A test should fix the roll, for example at a percentage of 0 or 1, and check that the mapper receives the matching gable mode.